On the product item form, when I pick a sales account through the account search and type a formula on that line, such as "amount / 1.12", the formula does not survive. After I save the product, refresh the list and reopen the item, the sales line should show both the chosen account and the formula I typed. The other account grids on the form should behave the same way. Formulas drive the line amounts, so losing them without warning leaves the product silently misconfigured.

The product form has several account-line grids. ultraGrid3, ultraGrid4 and ultraGrid5 are each docked with ExtendLastColumn auto-fit. Each has its own ClickCellButton handler, and all three already reuse ultraGrid2_InitializeRow for row setup. None of them subscribes to InitializeLayout, though, so whatever ultraGrid2_InitializeLayout does for ultraGrid2 never happens for these grids. That handler probably sets up the columns, such as which ones are editable, how the formula column is presented or how edits are committed to the bound object. My best explanation for the lost formula is this gap: the typed mFormulaString on a ProductItemSales row in ultraGrid3 is not applied to the line object the same way it is in ultraGrid2.

I will wire ultraGrid2_InitializeLayout as the InitializeLayout handler for ultraGrid3, ultraGrid4 and ultraGrid5, next to the InitializeRow hookup they already share. Writing a separate layout handler for each grid is the obvious alternative, but it would duplicate logic and could drift. The existing sharing of the row handler shows these grids are meant to be configured alike. Before relying on this, I still need to check that ultraGrid2_InitializeLayout works from the sender or the event's layout rather than naming ultraGrid2 directly. If it names ultraGrid2, the extra grids would re-set up ultraGrid2 and leave themselves unchanged. I also need to check that each grid's bound type has the columns the handler touches.

A test should follow the user's path through the form. It creates a sales account, selects it through searchAccountsControl12 and fires its GetChartOfAccount handler. It then edits mFormulaString on the first row of ultraGrid3 to "amount / 1.12", saves, refreshes, reopens the item, and asserts that the single ProductItemSales line carries both the account id and that exact formula string.